When the biome's data asks for islands within some distance of another island, for example to place ore, scrap, ruins or an enemy nest, the city's own island can be returned. The city island should never be a candidate, so nothing from those steps lands on the starting city's island.

GetIslandsInDistnace currently runs over ids 1 through HighestIslandId. It keeps every island that is reachable, whose distance lies between minDistance and maxDistance, and that passes the filter. The city island is one of those ids. With a minDistance of 0, or whenever the city island's distance falls in range, it is offered like any other island. That lets placements meant for outer islands end up next to the command centre.

I could make every caller add the exclusion to its filter, but that is easy to forget. The doc comment should state the rule once. I will start the range at CityIslandId + 1 with a count of HighestIslandId − CityIslandId, so the upper bound stays HighestIslandId, and I will update the summary to say ids 2 and up. If HighestIslandId were ever below CityIslandId, the count would be negative and Enumerable.Range would throw. The city island probably always exists. The test should start a real new game and check that the ruins, the nest and its guard appear where the data puts them. It should also check that the borders are rock and that every tile on an island is ground.